A Lighting effect requested for one zone currently stops the animations running in every zone. Only that zone keeps animating. Other zones already running Lighting should keep running when one more zone gets Lighting, so that zones can be lit independently.

When In_Area is 8 or less, the method loops over Array_Storyboard and stops every storyboard that is not null. It does this even when only one zone is targeted, and the existing comment says so: a one-zone Lighting call leaves only that zone animating. For Lighting, that is the problem. Switching a single zone wipes out Lighting that is already running on its neighbours.

I'd rather not restructure the stop logic. Instead I'll narrow the condition so a storyboard is skipped only in one case: Animations is false, the request is not In_AllArea, the index is not In_Area, and the style named by ItemStylesName[In_StyleIndex] is "Animations_Lighting". Every other case stops exactly as before. That covers any other style, an all-area request, the targeted zone itself, and the Animations flag being set. Only the comment needs updating with it.

A test should check that a one-zone Lighting call keeps other zones' storyboards running. It should also check that non-Lighting styles and all-area calls still stop everything, and that In_Area above 8 still does nothing.